Beam and column types that carry no LIRA-SAPR section parameters are currently exported with the default 100×100 rectangle and an error entry, even when their geometry clearly shows a box-shaped section. Such types should have their cross-section guessed from their solid geometry. Only types whose geometry gives no usable section should keep the default section and the error entry. Exported models should be correct without hand-mapping every decorative or unmapped family.

Right now FindBrep walks the geometry of the instance or of its family symbol and collects every Solid whose Volume is positive. It returns those Revit Solid objects as an Array, and it also fills Ax from the analytical member. The section guess needs point data in mm, in the same units as Ax, so it can project the points onto the plane normal to the axis and measure the extents. Handing back raw Solids would put the Revit-to-mm conversion and the edge walking on the caller. So I convert here. For each solid I tessellate every edge, map each XYZ through Contour.Mm, and keep each vertex once. The dedup uses Pts.Contains, which relies on Point3D equality. Shared edge endpoints are probably exact duplicates after conversion, but that is worth checking. Solids with no volume are still skipped.

The returned Array now holds Point3D[] elements instead of Solids. Every caller of FindBrep has to be updated to match, and the code that guesses the section consumes this. A test should pin down that a box-shaped unmapped type (the 0.5×1 ft box) exports as kRectangle B=152.4 H=304.8. It should also check that Decor:Trim, which has no solid to measure, still gets B=100 H=100 and an error entry.